The DALI control gear code carries many explicit casts that add nothing: byte casts on small integer literals, casts on values that already have the target type, and a string cast on the result of ToString. They make lines longer, bury the real content and suggest conversions that don't happen. Please remove the casts that have no effect, starting with the memory bank description offsets in the 3DimMemoryBank_ControlGear layout. The byte offsets, the data written to devices, the log text and the stored values must stay exactly as they are now.

The constructor for the 3DimMemoryBank_ControlGear bank sets xmlName and then registers one MemoryBankDescriptionItem per parameter. Each item gets a DataItemDiscriptor name and one or two offsets, and every offset literal is cast to byte: (byte)7 for astroDimEnable through (byte)21 for timeShift. The two-byte items are dimLength_1 at 9 and 10, dimLength_2 at 11 and 12, and longitude at 19 and 20. The comments explain that the single-byte items must not overlap these pairs. The casts are the only thing I want to touch here. The layout stays as it is.

Plain literals are enough because C# implicitly converts a constant int expression to byte when the value fits. Every offset is between 7 and 21, so a literal binds to a byte parameter just as the cast does. Casting a constant that already fits adds nothing.

The risk is overload resolution. If MemoryBankDescriptionItem has a constructor that takes int, or a one-offset overload with a type other than byte, bare literals would pick the int version and could change which constructor runs. I still need to check the constructor signatures before relying on this. If an int overload exists, the casts aren't redundant there and should stay. I expect the byte-only constructors to be the only ones, which is why I'm treating the casts as noise.

The same cleanup applies elsewhere in the project, and each case needs its own check. The (DataItemDiscriptor) casts on GetDataItemByName in the p204 item setup only go if that method already returns DataItemDiscriptor. Otherwise the ValidBool and ValidByte constructors wouldn't compile. The casts on device.randomHigh, randomMid and randomLow go if those fields are already byte. The (string) cast on blinkTimer.Interval.ToString() is plainly redundant. Some casts have to stay. In the address byte computation, shortAddress.Wert << 1 | 1 still needs its outer byte cast: the comment notes that 255 shifts to 0x1FF and the cast truncates it to 0xFF. The casts on the UInt32 shift operands for randomHigh and randomMid stay so the shifts produce UInt32 rather than int. Enum values like TypeCmdNr.DALI_C_QueryVersionNumber need an explicit cast to byte. The (byte)(bb + 3) argument to SetMemoryValue keeps its outer cast because bb + 3 is an int. Only the inner cast on the literal 3 goes.

I'm not restructuring the description list, for example into a table of names and offsets. That would be a real change to how the bank is declared and could hide an offset mistake. Here I want every line to keep its position and meaning, with less clutter. The comments about consecutive bytes and about timeShift starting at 21 still hold as written.

A test should pin down that the bank's description items still resolve to the same offsets: astroDimEnable at 7, paramsStatus at 8, dimLength_1 at 9 and 10, dimLength_2 at 11 and 12, and so on through longitude at 19 and 20 and timeShift at 21. If one already exists, a round trip through the bank's serialisation would catch a wrong overload. For the other files, the address byte for short address 5 should still come out as 0x0B, and 255 should still give 0xFF. Random bytes 0x12, 0x34 and 0x56 should still combine to 0x123456.